The account wizard window does not own its wizard. It does not create its own view model, and it does not react to the view model's completion, close requests or page-level prompts. When several wizards are open, a page's connection, authentication, unsupported-server or certificate prompt has no clear window to appear over. A wizard asking to close, or an OAuth page asking to be brought forward, may go unanswered. Each window should host one wizard with its own scope. That wizard's completion, closing (with confirmation) and every page's dialogs should all happen on that same window.

Today the constructor of AccountWizardWindow only adjusts its placement. In one branch it pins Top to 0 and stretches Height to the work area. ViewModel is just a cast of DataContext, and the constructor never sets DataContext or subscribes to anything on the wizard. The wizard's events and interaction requests (WizardCompleted, CloseInteraction, and the error and confirmation requests on each AccountPageViewModel) therefore have no window tied to this particular wizard. With more than one wizard open, there is nothing that says which window a page's dialog belongs to.

I want the window to build its own wizard. I'll resolve a Func<AccountWizardMainViewModel> through ServiceLocator and invoke it, so every window gets a fresh instance, presumably with its own scope, rather than a shared one. Then I subscribe to WizardCompleted with the existing OnWizardCompleted handler. CloseInteraction gets a handler that closes the window and calls back. Closing hands off to ConfirmCloseDelegate, fire-and-forget with ErrorHandler.DoNothing, so the user's close and the wizard's own close go through the same confirmation path. I still need to check how ConfirmCloseDelegate interacts with Close() being called from CloseInteraction, because that close raises Closing again.

Pages change as the user moves through the wizard, so attaching only to the first page is not enough. I'll listen for PropertyChanged on CurrentWizardPage and attach to whatever page becomes current. I also attach once up front for the initial page. A HashSet of pages already handled keeps a page from being wired twice when the user goes back to it. Null, or a page that isn't an AccountPageViewModel, is skipped. The five page requests map to the existing dialog actions: ShowManualSetupRetryDialogAction, ShowHelpAction, ShowSimpleMessageBoxDialogAction twice, and ShowCheckBoxMessageBoxDialogAction. I'm building these in code instead of XAML triggers because the source objects belong to whichever page is current and change over time. OAuthSetupPage additionally gets an ActivateInteraction handler that brings this window forward.

Each action is attached to the window and placed on a Microsoft.Xaml.Behaviors EventTrigger for "Raised", with the request as SourceObject. I keep the triggers in a list so they are not collected. I still need to confirm that a trigger built this way actually fires without being attached to an element itself. The new usings cover CommonServiceLocator, the behaviors library, QuareFen's Forget, and the action and page namespaces. Nearby, the wizard dialog files drop an unused Networking using.

A test should open two wizard windows and check that each has its own view model instance. It should raise each page interaction and confirm the matching dialog appears over the right window. It should move to a new page and back and confirm dialogs are neither missing nor doubled. Finally, it should close both by the user and through CloseInteraction and check that confirmation runs and the window actually closes.